In the menu setup, the names `juega3` and `juego3` differ by a single letter but mean different things. One is whether Juega 3 is enabled for this session and configuration, the other is whether a screen belongs to Juega 3. That makes the filtering condition easy to misread. Rename them so each name says which meaning it carries, with no change in behaviour.

When `MenuViewModel` builds `Opciones`, it computes `juega3` from `_sesion.ParleyActivo` and `ObtenerParleyHabilitadoAsync`, and `juegaFecha` from `_sesion.JuegaFechaActivo` and `ObtenerJuegaFechaHabilitadoAsync`. It then loops over `Pantallas()` and deconstructs each tuple's third element into `juego3`. The skip condition `(juego3 && !juega3)` compares two names a vowel apart. One is a per-screen flag and the other is a permission, so a reader or a later edit could easily swap them. I'm renaming the permissions to `juega3Habilitado` and `juegaFechaHabilitado`, and the tuple element to `esJuega3`, so the condition reads as "is a Juega 3 screen and Juega 3 is not enabled".

This is purely a rename. The awaits, the `&&` short-circuit order, the `StartsWith("juegafecha")` check and the `continue` all stay as they are. Other files get the same clean-up of vague names like `ok`, `item2` and `temp`. No new test is really needed, but any existing menu test should still show Juega 3 and Juega Fecha entries filtered out exactly when their flags are off.